The dungeon loop test plays a normal dungeon from the world map to a win and then presses the result window's Home button. It never uses the result window's Restart button and never reaches a loss. So a regression in restarting a dungeon, in loading a second stage over the first, or in how a lost battle is reported would go unnoticed. The same scenario should go on past the win. It should restart from the result window, pick the helper again, load the new stage, lose the battle by running out of turns, and show a loss result with no gold before going home.

The test goes through the windows a player uses: the world map, the start window, the helper pick in InventoryCreatureSmall, and the loading screen. SpawnWhenLoaded then waits until GameStage.instance and GameStage.currentMap exist and the stage has not started. After one frame it spawns a monster at tile (2, 0, 4) and the member at (2, 0, 0). The battle is won, the DungeonResult window shows the gold and the first-clear reward, and the test clicks uiHomeButton. Restart and the losing path are never exercised.

Restarting runs into a problem in SpawnWhenLoaded's wait. Once the first battle is won, GameStage.instance and currentMap are still set from that stage. The wait could return at once on the old stage and spawn into it while the loading screen is still replacing it. So the helper needs to know which stage came before, and it should wait for an instance that is not that one. The first entry passes null, which keeps the current behaviour. I prefer this to waiting for the instance to become null and then non-null. That would depend on teardown order I haven't checked, and the identity comparison is enough.

For the loss I want it to be deterministic and cheap. BattleTests.HandBattle's second argument goes from 10 to 1, which is probably the turn limit the hand-built table gives the stage. The monster's row becomes a parameter. On row 0 it faces the member as before and must still fall within that single turn, so the first battle still has to end in a win. I need to keep the win assertions as they are to confirm that. On row 2 it is out of reach, the turn runs out, and the result should be GameLoseType.TurnOver. Making the monster stronger or the member weaker would change the shared table and the first battle too. Moving the spawn only touches the second stage.

The loss path reads randomness, and so do the other battle tests. BattleTests.Forget already resets the process-wide managers between tests, and it should also put GameRule.fixedSeed back to 1. That way the battles' seeded sequence starts where the program starts it, whatever test ran before. Otherwise a win in one turn might hold or fail depending on test order.

The order of steps after the restart matters. After clicking uiRestartButton the test must wait for InventoryCreatureSmall to open, because the start and the helper pick happen again. Then it confirms and calls SpawnWhenLoaded with the won stage and row 2. At that point the old DungeonResult window should be closed, and I assert that before waiting for it to reopen. If it is still open, the later wait for it passes trivially and checks nothing. After it reopens, the test checks LordUserManager.instance.dungeonClientReward.loseType, and that uiGoldLabel reads "0", since a loss gives no gold. Then the existing Home step runs against this second result window, so leaving from a restarted stage is covered too.

The test is renamed to describe the whole path of win, restart, loss and leaving for home. The comment at the top of the class and the one on SpawnWhenLoaded are updated to match: the stage now loads in place of the previous one, and the monster is either on the top row or out of reach on the bottom one.